The timber framing builds wrong field layouts near the wall end. If an opening already reaches the end of the wall, the layout still runs the last-field adjustment for a Superior right intersection. When that last field is narrowed, its gross width no longer matches its net width. The dormer purlin scan also keeps running after the dormer is closed. Field geometry should be consistent and correct.

In the field-building loop, runPos advances past each opening to the right edge of the last grid field. After that, the code goes straight into the Superior right intersection handling. That handling narrows the last field by diff so two studs and a truss block fit before the wall end. If an opening already reached axis.Length, that narrowing is wrong, so I stop as soon as runPos is at or past axis.Length. Inside the narrowing step, Center.x moves by diff/2 and Width and runPos shrink by diff, but GrossWidth only shrinks by diff/2. That leaves gross and net width out of step. GrossWidth should shrink by the full diff, because the field loses the whole diff on its right side.

Separately, the loop over BeamPurlin objects keeps checking solids even after closedForDormer is set. I break at the top of each pass once that flag is true. Tests should cover an opening that ends exactly at the wall end with a Superior right intersection. They should also check that GrossWidth minus Width stays unchanged after the narrowing.